The maintenance window manager works out each window's Start and End in three places: monthly windows, specific-date windows and weekly windows. Each place repeats its own copy of the rule that moves an end time earlier than the start time, such as 23:00 to 01:00, to the next day. The copies are worded a little differently, so one could drift from the others. The overnight rule should live in one place, so that every window type keeps the same crossing-midnight behaviour now and after later edits.

Today the monthly and weekly paths both find nextStartDate through settings.GetNextDate starting from yesterday. Each builds nextEndDate by adding endTime to nextStartDate.Date, pushes it forward a day when it falls before nextStartDate, and then sets mw.Start and mw.End. The specific-date path assigns mw.Start and mw.End from startDate plus the parsed times, then fixes mw.End in place. The rule is the same in all three but is written three times. Only the monthly path carries the comment about 23:00 to 01:00.

I plan to add one private static helper that takes the window, a start and a raw end. It assigns Start, and assigns End as end plus one day when end is before start, otherwise end unchanged. Each caller then passes what it already computes. The comparison stays strictly less-than, so an end equal to the start still gives a zero-length window on the same day, as it does now. The rollover stays a single day, which is enough because both values come from one date plus a TimeSpan that is probably under a day. I'm keeping the start calculation out of the helper. The recurring paths take the time from GetNextDate while the specific-date path adds startTime directly, so folding that in would make the helper aware of window types. The explanatory comment moves onto the helper, and the monthly comment shrinks to note only that the end is placed on the start day.

Nothing outside this class should need to change. Tests should cover, for each of the three window types, a normal same-day window, an overnight window whose End lands on the next day, and equal start and end times, to show the behaviour is unchanged.